Nothing tests that hovering an inventory item in the player's inventory shows that item's actions and their keys in the input hints panel. Nothing tests either that moving the pointer away clears those hints again. A regression here would leave players with missing or stale hints. Add coverage: opening the inventory with Tab and hovering a slot must list the item's actions with their keys and show the panel's background. Leaving the slot must empty the panel and hide the background, and no errors may be logged.

I'm adding one test beside the other UI tests that start from PlayUI(). It puts a buff slate into the player's inventory, presses Tab and takes the first visible slot from the PlayerInventoryAttacher's playerInventory. It then calls OnPointerEnter on that slot directly with a null event, which avoids depending on raycasting in the test harness. The panel probably updates on the next frame, so I step the player loop once before reading InputPanelUI's children. Each InputPanelOptionUI's "Label" text and its InputKeyDisplayUI keyText need to match in order. The labels are Equip, Quickslot, Favorite and Drop Item, and the keys are LMB, an empty string, Q and X. The empty key for Quickslot is intended: that option has no single key.

The panel's Image should be enabled while hints are showing. After OnPointerExit(null) and another step, the panel should have no option children and the Image should be disabled. That second half is the part most likely to break unnoticed, because stale hints are easy to leave behind. The test ends with NoErrors() so that a null pointer-event argument that triggers logged exceptions also fails. I also need to check that OnPointerEnter and OnPointerExit accept a null PointerEventData without throwing.